Deleting a record through this controller action goes through the wrong database context. The entity being deleted belongs to the `_VT_rapptable` context, but the delete and its transaction run on `_Lormedex_rapp`. The delete should run entirely on the context the entity comes from, so it succeeds reliably.

Right now the delete action opens a transaction on `_Lormedex_rapp`, marks `model` as Deleted on that same context, and saves there. The existing comment admits the entity was loaded from a different context and is being attached to this one. From the task, that other context is `_VT_rapptable`. Crossing contexts like this can attach the entity to a context that already tracks or doesn't map it. It can also issue the DELETE against the wrong database or table, and the transaction doesn't cover the context that owns the data.

The fix is to use `_VT_rapptable` for everything: the transaction, `Entry(model).State = EntityState.Deleted`, and `SaveChangesAsync`. I considered reloading the entity inside `_Lormedex_rapp`, but that keeps the mismatch. Using the owning context is the direct fix. The Deleted state still deletes by primary key. I also trim the comment so it no longer describes cross-context attaching. I still need to check that `model` is probably loaded from `_VT_rapptable` earlier in the method. A test should confirm the row disappears from the `_VT_rapptable` store after the call.